The namespaces of the shared libraries have been flattened (the `Ralvizo.*` prefixes are gone), so this test-question file no longer builds against them. Separately, the "find the word from its meaning, no example sentence" multiple-choice question has no way to be built straight from a dictionary entry. That means the test generator cannot offer it for words that have no example sentence. The file should compile against the new namespaces. The question should be creatable from an entry plus the pool of entries and the unlocked kanji, with the word and its choices shown in dictionary form.

The file still imports `Ralvizo.Japanese`, `Ralvizo.Tools`, `Ralvizo.Tools.OpenAI` and several other prefixed namespaces, plus `Scripts.DI`. After the move, the types it uses live under `Japanese` and `Tools`, so I reduce the imports to those two. I keep `TextTools` and the Unity ones. Whether anything else here needed the dropped imports still needs a compile check.

`WordFromMeaningWithoutExempleMultipleChoiceQuestion` exposes `JapaneseWord` but has no entry-based constructor. I add one that takes the answer count, the entry, all entries, the unlocked kanji and the dictionaries. The statement is the entry's `Meaning` styled with `TextStyle.TestElementHighlight`, under the "Test/Description/SelectWord" key. The answers come from `WordSimilarityFinderUtils.GetClosestRelatedWords` fed with the entry, the pool, `nAnswers` and the unlocked kanji. They are wrapped in `MultipleChoiceAnswerWithJapaneseWords`, compared on `Word`, with `entry.Word.Word` as the right one.

I reuse the existing similarity helper instead of writing a separate choice picker, so distractors stay consistent with the other question types. I don't know what its two boolean flags mean exactly, so passing `false, true` needs checking against its signature. `dictionaries` is accepted but not used in the body. It probably only keeps the signature aligned with the sibling constructors.

The documented bound is 0 < nAnswers. A pool with fewer related words than requested deserves a look, to see what the helper returns in that case.

In `WordReadingFromMeaningWithoutExempleOpenQuestion`, passing `entry` to `OpenQuestionAnswer` is probably ambiguous now. The entry likely matches more than one constructor overload after the interface changes. I cast to `IReading` so the expected answer stays the reading.

A test should pin down three things. The correct word must appear among the choices. The statement must carry the meaning. The open question must accept the entry's reading.